The operation classes for units, plans and PV analysis in CustomerReportWebServiceV4 set response status with bare integers: 1000 for success and 1001 for failure. The same literals repeat in every try/catch across many files. A reader cannot tell what a bare 1001 means without knowing the convention, and a mistyped code would go unnoticed. I want every operation to use one shared, named source for the success and failure status codes. The values sent to clients must not change.

In this unit operation class, each method wraps its work in a try/catch. The get-by-plan-id and get-by-seid paths set `response.status = 1000` after filling `response.value`. Every catch sets `response.status = 1001` and then builds a `WebServiceError` with an operation-specific code (5047 through 5050) and message. The add, update and delete methods don't set success in the lines I'm touching, so their success handling probably lives elsewhere, maybe a helper like getRetCode. I need to check that before assuming it's covered. The same 1000/1001 pair shows up in the plan, feed plan, DSP plan, KW/PV analysis and other unit operator classes. The convention exists only as scattered literals.

I'll replace the literals with named values in a shared place, `Constants.ResponseStatus.SUCCESS` and `FAIL`, so every operation class reads them the same way. A per-class private constant would keep the duplication. An enum would change the type of `status` and the wire format, which I don't want. The names must resolve to exactly 1000 and 1001. The error codes like 5047 and 5050 stay as literals for now because they are per-operation rather than shared. The by-seid method reuses 5050 and "GET_UNIT_BY_PLAN_ID_FAIL", and I'm leaving that alone.

The catch blocks keep their error construction unchanged. Existing comments elsewhere mention "1000" and "1001" in prose, which stays accurate as long as the values hold. A test should check that `SUCCESS` equals 1000 and `FAIL` equals 1001. It should also check that a thrown exception in a get method still yields status 1001 with the expected error code.